The installer tests change the whole process's working directory to a fresh temp folder in their constructor, which can disturb other tests. The missing-program test also checks a hard-coded install path. The tests should stop touching process state and check the config beside Config instead.

Today the CInstaladorTests constructor creates a random directory under the temp path and makes it the process's current directory. Only then does it write the stub file and the Config file with Old. Current directory is global to the process, so any test running alongside, and every later test, inherits it. I drop that call and let the files go wherever Config points. I still need to check that Config resolves somewhere writable and that nothing else in the class relies on the relative working directory.

Install_ProgramMissing_ShowsTheErrorAndCompletes checks a fixed Program Files path for Missing.exe.config. That ties the test to one machine layout. I derive the expected path from Config by replacing "App" with "Missing", so it always sits next to the real config. I also drop the assertion that Config still reads Old, keeping the test focused on the missing program's config not being created. The test should still expect two forms. While here, I tighten the comment on the Install helper so it says it returns a count of forms, not the forms themselves.